The fight UI's win and lose pages now sit under a BattleResult container inside FightUI. The world boss and Babel tower tests still wait for and click WinContent directly under FightUI, so they time out. They should follow the new layout again so that they keep checking the boss damage ranking and tower floor progress after a won fight.

In this file the world boss test drags from Link/Node/Node1 to Node2 in the Peak scene. It then waits for "GUI/MainUI/FightUI/WinContent" to show "icn_money" and clicks its btn_OK before checking the ranking row and role.BossDamage. The Babel test does the same after clicking FightBtn, then checks WinPanelObj and MyRecordLabel. Both paths assume WinContent is a direct child of FightUI. In the related tests the win page is now reached through FightUI/BattleResult/WinContent and the lose page through FightUI/BattleResult/LoseContent. That tells me the result pages have moved under a BattleResult node, so the old paths no longer resolve.

The fix is to put BattleResult into both the WaitFor path and the click path in each test. I could pull a shared constant like the Fight prefix that another test file uses. But these tests write the full literal path inline, and the dungeon and snatching tests are being updated the same way, so I'll keep the literals to match them. Nothing else in these tests depends on the fight UI layout. The later assertions on Rank/Hurt/HurtPer, role.BossDamage equal to 40, the floor text and TowerFloor equal to 2 stay as they are. They still prove the win's effects after OK is clicked through the new path. I should still grep the rest of the test suite for any leftover "FightUI/WinContent" or "FightUI/LoseContent" paths.